When a self-bomber enemy is killed before it gets to explode, it should still leave its coin/meteor burst behind. Right now nothing appears. The burst lives as an inactive child that only the blast switches on, so the copy made on death stays inactive. The drop needs to show up.

On its own blast, cs_EnemySelfBoom waits 0.2 seconds and then calls SetActive(true) on Eff_meteorite, which is a child object. The death path is different. It instantiates a copy of Eff_meteorite just above the enemy and sends it "setMaxNum" with 5. Instantiate keeps the source's active state, so when Eff_meteorite is still the inactive child, the copy is born inactive. It never runs, and the burst the player should get never appears. The fix is to switch the copy on right after instantiating it. I won't activate the original child on death, because that is the blast's job and the child dies with the enemy. Switching it on before copying would also briefly fire its effect in place. I also want to correct the comment in the blast coroutine to say the copy is switched on.

The test should set up the real case. It finds EnemySelfBoom in battle 9 and makes an inactive child named Eff_meteorite from the prefab. It assigns that child to the bomber, sends "hited" with enough damage to kill it before any blast, runs briefly, and expects an active "Eff_meteorite(Clone)" to be found.